The layout code in the GUI helper scripts is hard to read. In GUIAspectHelper, the position update uses locals with numbered names like vector2, vector5, vector8 and rect2, and it casts Screen.width and Screen.height to float where no cast is needed. In GUIScaleHelper.UpdateMesh, the vertex array is just called vectorArray. Please give these locals names that say what they hold and drop the needless casts. Behaviour must not change at all: anchored elements must land in the same place in landscape and portrait, and border meshes must get the same vertices.

The position update in GUIAspectHelper has two branches, landscape and portrait, and each has the same shape. If the GUI camera's rect is not the full viewport, it saves the rect and sets it to full. It turns a screen point into a world point with ScreenToWorldPoint, using Screen.width and Screen.height scaled by screenposLandscape or screenposPortrait and _ZOffset as depth. It adds the matching offset and then puts the rect back. The else branch does the same without swapping the rect. After that, _OverrideLocalXPos and _OverrideLocalYPos each copy transform.localPosition, replace one component from _OverrideLocalPos and write it back.

Each of these temporaries has its own numbered name (vector2, vector4 through vector8, rect2), so the code reads as if the blocks held different kinds of value. They don't. The same three ideas come up again and again: a saved camera rect, a world point, and a working copy of localPosition. I'll name them rect, worldPoint and localPosition in every block so the two branches visibly match. In GUIScaleHelper.UpdateMesh I'll rename vectorArray to vertices, since it is assigned straight to mesh.vertices or sharedMesh.vertices depending on Application.isPlaying.

Reusing one name in several blocks is fine in C# here, because each declaration sits in a sibling block: the if and else bodies, or the separate override ifs. None of them is nested inside another that declares the same name. C# does reject a local that clashes with one in an enclosing scope, so I still need to check that the method declares no rect, worldPoint or localPosition at a higher level. The landscape rect save already uses the name rect, so the portrait one can use it too. In UpdateMesh, the local vertices only shadows nothing of interest. The mesh property is always reached through the _MeshFilter member, so there is no ambiguity.

I'm dropping the (float) casts on Screen.width and Screen.height because multiplying an int by a float component of a Vector2 already converts the int to float. The result is bit-for-bit the same as with the explicit cast. I'm not pulling the repeated ScreenToWorldPoint-plus-offset logic into a helper. That would change the structure instead of just clarifying it, and the ask is readability without any change in behaviour. Consistent names already make the duplication easy to see if someone wants to merge it later.

The landscape _OverrideLocalXPos block sits between the parts I'm touching. It probably still uses a numbered name like vector3 and needs a look so it matches the other override blocks. The rest of the class and GUIScaleHelper should be scanned for any other leftover numbered locals. No other file refers to these locals, so nothing outside these methods has to change.

A test should show that behaviour is unchanged. I'd set up a GUI camera and check the object's world position in both landscape and portrait, once with a camera rect smaller than full and once with the full rect. It should also confirm that the camera rect is restored afterwards, and that the override flags replace only the chosen local axis. For GUIScaleHelper, it should check that UpdateMesh produces the same vertex positions for a given _BorderSize and local scale, in edit mode through sharedMesh and in play mode through mesh.